The cleanup in ManagedHandleBase frees its vertex array and buffers through methods with unreadable names on AppHost.efp(). Other renderers now use one readable graphics accessor. Cleanup should go through that same accessor so the code is readable and consistent.

Right now the release method checks each of SecondaryHandle, TertiaryHandle and PrimaryHandle against -1. For each handle that is set, it frees it and resets the field to -1. The two buffer handles go through one opaque method on AppHost.efp(), and the primary vertex-array handle goes through a different opaque method. Meanwhile SupportMeshRenderer, QuadRenderer and VertexBatch, which derive from this base, are moving their upload and draw calls onto AppHost.GetClock(), with names such as GenVertexArrays, BindBuffer and EnableVertexAttribArray. The base class would be the last place still calling the opaque accessor for these handles.

I am switching the three calls to AppHost.GetClock().DeleteBuffer for the two buffer handles and DeleteVertexArray for the primary handle. This keeps the pairing the current code already implies: the two buffers share one method, and the array uses another. The order stays the same (buffers first, then the vertex array), and so do the -1 guards and resets.

I still need to check that DeleteBuffer and DeleteVertexArray exist on that accessor and map to the same operations as the old calls. A test should confirm that releasing twice does nothing the second time. It should also confirm that an object with no upload never triggers a delete.